The Monitor's active-job count filters on job states and a node attribute that the job-state library no longer names that way, so the project doesn't line up with it. The count should again pick out waiting and running operator jobs of the flow, excluding include nodes.

The active-job query keeps jobs whose RunState is EJobRunState.Waiting or Running and whose NodeAttr is EJobNodeAttr.OperatorNode. It also matches on the flow's FlowName and AppName and skips TypeName "include". The enums now use prefixed names such as jrsSYSBUSS, jrsRUNNING and jnaJobNode, so those references need to be mapped onto them. I map waiting to jrsSYSBUSS, which MoniStateConvert turns into the Waiting monitor state. Running becomes jrsRUNNING, and the operator node becomes jnaJobNode. The flow, app and include conditions stay as they are.

I could route the filter through ConvertJobStateToMoniState instead. That would widen the count, because jrsCYCLE also converts to Running, and the meaning of "active" would quietly change. So I keep the exact raw states. The same renaming is needed in the failed-job count, the include-module navigation checks and the context-menu icon names. A test should pin the conversion of jrsSYSBUSS to Waiting. The filter itself sits behind WPF windows, so it probably can't be tested directly.